The legacy audio migration test reads the user's profile.dat file from disk again for every assertion about a migrated or default volume value. That is redundant work and makes the test noisier to read. The test should read the profile once and check all expected volume entries against that single content, with the same coverage as before.

Right now the test writes an old audioconfig.ini, opens the settings through Ui.OpenSettings, and then calls Ui.ReadUserFile("profile.dat") separately inside each of three Assert.Contains checks. Those checks cover music volume, the vo probability, and the ambient volume that keeps its default. Since nothing happens to the file between those reads, each call after the first just re-reads the same content. I'll read it once into a local string named profile and point the three assertions at it.

The expected strings stay exactly as they are: 0.3 for music, 0.6 for vo probability, and 0.5 for ambient. The later checks also stay unchanged: that audioconfig.ini no longer exists and that the effects trackbar shows 70. The single read happens after OpenSettings, so the migration has already run by the time the content is captured. I considered a helper that asserts several fragments at once, but for three lines a local variable is the simplest fix and needs no change anywhere else.